The C# Input wrapper only exposes the GUI text-input control. Managed code also needs the mouse and keyboard device that the native Input builds from a window handle and instance handle, and it needs to read the per-frame mouse movement from that device. Disposing an owning Input wrapper currently throws instead of freeing the native object, so a wrapper that owns its object can never be cleaned up. Disposal should free it properly.

Right now Input wraps the native GUI control through the MenuManager/id constructor. Its Dispose clears swigCMemOwn and then throws MethodAccessException, because the native destructor was not publicly accessible. Every owning wrapper, including the ones the existing constructor creates with ownership true, therefore blows up on dispose or finalization rather than freeing the object. Now that the native destructor is reachable, I call CSWrapExportPINVOKE.delete_Input in place of the throw. I keep the ordering that clears the flag first, so a second Dispose falls through, and GUIElement's base Dispose sees the shared flag already cleared and skips its own delete. This avoids a double free through the upcast pointer.

For the device side I add a second constructor taking HWND__ and HINSTANCE. It goes through new_Input__SWIG_1 because the overload needs a distinct export name. The wrapper owns the result, as the first constructor does. HINSTANCE is a new opaque handle wrapper in the same style as HWND__. GetMouseDX and GetMouseDY return shorts straight from the native getters. I put this on the existing class instead of a separate device wrapper because the native side is one class with two constructors. The PINVOKE declarations for the new entry points and for delete_Input still have to exist and match the native exports.

Tests should pin down three things. Disposing an owning Input no longer throws. Calling Dispose twice is harmless. A device-constructed Input returns mouse deltas without faulting.